Errors in this program are reported through several differently named helpers, so they do not reliably end up in the same places. Every error, including the ones raised during the length-header, hash-length, match-count and pattern steps, should appear on the console, in the run's log, and in the collected error report.

This module currently reports its four failure cases through WriteError: a missing length header, a hash that is too short, a wrong match count, and an exception caught around the pattern work. The rest of the code base is just as scattered. It uses WriteError, ShowError, ReportError, bugreport and another helper with an unclear name, so where an error ends up depends on which helper a caller happened to use. modIO is gaining one LogError routine. It adds the text to ErrorBuffer and then writes it with an "Error: " prefix to the console and the log. I am pointing all four call sites here at it. I could keep WriteError as a thin forwarder instead, but that would leave two names for one job. Every other module is switching to LogError directly, so doing the same here stays consistent.

The arguments and the surrounding state updates do not change. The catch block still discards the exception itself. Before LogPath is set, lines only build up in OutputBuffer, so errors raised that early reach the console and buffers but not the log file. I still need to check whether anything else calls WriteError, and remove it if nothing does. A test should drive one of these error paths and check two things: ErrorBuffer contains the message, and the output shows it with the "Error: " prefix.